The network reply parser mishandles two kinds of server replies. A successful reply whose JSON body itself contains text like "id;0;" should reach the success callback with its body intact. A reply with no message id at all, such as an HTML 502 page, should be reported as a protocol error ("协议错误") and call no callbacks. Both should be pinned down by tests.

`NetManager.OnHttpReceive` takes strings of the form "id;status;body". It sends status 0 to the success callback and other statuses to the failure callback. Unknown ids such as "20_07" already log an error naming the id. Two inputs probably fall outside what it handles. The first is a body that contains the separator, maybe even the same "id;0;" prefix. If the whole string is split on every ';', or the prefix is searched for again inside the body, the body gets cut short or matched twice. It has to be split only at the first two separators, with the rest kept whole as the body. The second is a reply with no id, like "<html>502</html>". It should be caught up front and logged as "协议错误", not left to throw or to be read as some id.

I'll extend the existing tests instead of adding new fixtures. The first test gets an echo reply whose body embeds the registered id followed by ";0;". It expects exactly one extra "ok" entry carrying the full body. The error test feeds the HTML page and asserts that the logged errors contain "协议错误" while `m_Got` stays empty. That also checks that no failure callback fires for a message that has no id.